The offline cache writers, the user state writer among them, each repeat the same steps. Each one keeps its own cache key, cache and serializer, checks the event type, and then serializes the answer and stores it. Only the way each writer builds its answer from its event is different. I'd like that shared step written once, with each writer saying only how it builds its answer. Adding or fixing a writer should not mean copying the same steps again.

Today UserStateWriter implements ICacheWriter directly. Its Write returns early unless the event type is UserStateChange.EVENT_ID, and it also returns when the change has no State. If Vars is null it falls back to the runtime environment's Vars. It then builds a ServerResponseUserState and stores it, serialized, under "get_game_state". GameMetricsWriter and ResourcesWriter follow the same shape with different keys and events. I'll move the type check, serialization and store into an abstract base that takes the cache key and event type in its constructor. Each writer then overrides a method that returns its answer, and returning null means leave the cache untouched. A simple null return fits the existing "do nothing" exits better than a try-pattern would.

UserStateWriter keeps m_runtimeEnv, passes "get_game_state" and UserStateChange.EVENT_ID to the base, and returns null when State is null. The public CacheKey constant goes away, so any code that still reads UserStateWriter.CacheKey probably needs a look. Tests should check that the right event stores the answer under the key, that a null State stores nothing, that other event types are ignored, and that Vars falls back to the runtime environment.